The camera's Update compares the `time` and `menu_int.menbol` flags against a throwaway local `bool a = true` instead of comparing to `true` directly. That makes simple flag checks harder to read than they need to be. The wanted result is a cleanup with the same behaviour. Readers should see plainly what each branch tests.

In `camera.Update` I declare `bool a = true` on every frame. The only use of `a` is in comparisons such as `time == a` and `menu_int.menbol == a`. Since `a` never changes, each of those is exactly `== true`. The local adds nothing, and someone reading the code has to go back and check what `a` holds. I'll write the comparisons against `true` and drop the variable. I'm keeping the explicit `== true` style so the conditions read the same as the surrounding `== false` checks. Shortening them to bare flags would also be correct, but it would mix two styles within one condition.

The same pattern appears in other scripts. There are the `RESETDATA` check, the start, timescale and death routines in the menu script, and a few one-use temporaries for position and alpha. I'm cleaning those up alongside this one. Every branch here should keep its exact outcome. A quick test is to play through once with the menu open and once with it closed, for both `tupe` 1 and 2, and confirm the same animations and coroutines start.